Code under ValleLia.Commands.Drawing reaches the application-wide property registry through the bare name `PropertyInfos`, and similar bare names such as `Cursors` and `MainForm`. The project should build without name ambiguity, and these commands should keep using the same shared registry with unchanged behaviour.

In this file, `AsyncGetEntitiesPropertyIDs` calls `PropertyInfos.BeginParallel()` before it starts each worker task. `Wait` joins all tasks and then calls `EndParallel()`. The worker `EnumEntitiesPropertyIDs` looks up each property ID with `PropertyInfos.GetInfo`. The bare name probably resolves through `using static ValleLia.Application`. Other references in the project now seem to compete for it, as they do for names like `Cursors`, `StringCollection` and `SystemColors`, so it is no longer reliable.

I will write `Application.PropertyInfos` at every use. A using alias cannot name a static member, and renaming whatever now clashes would spread into more files. Qualifying keeps the same object, so the order stays as it is: begin before `StartNew`, end after `WaitAll`, one end per `Wait` for all tasks. Every other command file with a bare `PropertyInfos`, indexer uses included, needs the same edit. Clashing type names get aliases instead. A test should confirm that the project builds and that enumerating property IDs still returns the same infos.